The data layer no longer compiles against the current RalmeLia enum names. UpdateWhereStrategy has renamed KeyAndUpdatableColumns to KeyAndConcurrencyCheckColumns, and SaveStrategy has renamed WriteOnRetrieval to ReadAfterSave. Mapping and updatability checks need to use the new names so the project builds and keeps behaving as before.

In this file, one switch maps RalmeLia.Data.UpdateWhereStrategy values to DwUpdateWhere. It still names KeyAndUpdatableColumns, and that member no longer exists in the library enum. IsUpdatable also compares PropertySave.SaveStrategy against WriteOnRetrieval, which was renamed as well. I take KeyAndConcurrencyCheckColumns to be the counterpart of the old member and keep mapping it to DwUpdateWhere.KeyAndUpdatableColumns. I take ReadAfterSave to be the renamed WriteOnRetrieval, so those properties are still excluded from updates. I leave the local DwUpdateWhere names alone, because renaming them would spread the change further than needed.

The same rename touches other code. The property builder moves from None/Both to Ignore/Save. The data source moves from KeyColumnsOnly to KeyColumns and from StoredProcedure to Procedure. Any remaining references to old names elsewhere still need a look. A test should check that each UpdateWhereStrategy value maps to its expected DwUpdateWhere, and that a property with ReadAfterSave is reported as not updatable.